The Sample interface in the mp4parser Android binding has no access modifier, so it is internal. Code outside the binding assembly cannot name or use it, even though authoring tracks hand out samples. Writing a sample's bytes to a writable channel from managed code also has no working call path. Samples should be public and writable from C# so consumers can build and write MP4 output.

Right now `ISample` has no access modifier, so it is internal and unusable outside the binding assembly. The invoker class already has the callback handler that Java uses to reach a managed `WriteTo`. It unpacks the channel with `GetObject<IWritableByteChannel>` and forwards to `__this.WriteTo`. The direction from managed code to Java for writeTo is missing, though. The `id_writeTo_Ljava_nio_channels_WritableByteChannel_` cache field is there and `class_ref` is available. So I make the interface public and give the invoker a `WriteTo` that looks up the method ID lazily and issues `JNIEnv.CallVoidMethod` on the handle.

The invoker is not subclassable, so I don't use the `ThresholdType`/nonvirtual split that the class bindings use. A plain virtual call is enough. I also need to check that the other types `ISample` touches, such as the channel type and the invoker, are accessible enough for a public interface to compile. The builder's `Build`, which returns `BasicContainer`, and the new container types are being exposed in the same pass. A test should get a track's sample and call `WriteTo` on a channel, checking the byte count against the sample's size.